In LevelThreeGameOne, the variable holding the left camera's visible right edge is named topRight, but it is read at viewport y = 0, which is the bottom. The misleading name invites mistakes when the on-screen filter is edited. It should be named for what it holds.

When choosing hidden objects, the method reads two viewport points from cameraLeft at the near clip plane: (0, 0) into bottomLeft and (1, 0) into topRight. Both have y = 0, so topRight is really the bottom-right corner. Only its x is used, as the right limit in the while condition. That condition redraws rnd until the object's x is more than 0.2 inside bottomLeft.x and less than topRight.x minus 0.2. The values are correct and only the name is wrong, which makes it look as if a top corner matters when it does not.

I will rename topRight to bottomRight so it matches bottomLeft and the (1, 0) coordinate. Its only use is the loop condition, so both places change together, and behaviour stays exactly the same. The sibling level scripts are getting similar renames to names like screenLeftWorldPoint and screenRightWorldPoint. Here I keep the bottomLeft/bottomRight pair, since bottomLeft is already accurate. There is no behaviour to test. The scene should still pick the same on-screen objects.